Deleting an element with Edit → Delete also removes any lines connected to it, but Undo does not restore them together. The block and its line should come back with a single Edit → Undo, and a Redo should remove both again. This way one user action maps to one history step.

RemoveSelectedElementsFromView first calls view.BeforeRemovingElements with the selection. That call probably removes or detaches the connectors attached to the selected nodes. It then builds an NBatchDelete from Selection.Nodes and deletes. Neither step is wrapped in anything that groups history, so the line removal and the block deletion are probably recorded as separate undo entries. One Undo then brings back only part of the change. I plan to ask the document for its HistoryManager, start a transaction with a GroupAction named "Delete element" before BeforeRemovingElements, and commit it in a finally block. That way every exit is covered: the early return when CanDelete refuses, the success return, and the throw carrying the error log. Using the null-conditional on history keeps documents without a history service working as before. Whether committing an empty group after a refused delete leaves a harmless empty entry still needs a look.

The test places an AND and a TON from the palette and connects them. It clicks the AND and runs menuDeleteElement, then checks that no Connector remains. After one menuUndo, both the AND and the line must be back in the layer. After menuRedo, neither should be present.